When a process has several loggers writing to different files, one logger's rotation moves the backup numbering of the others, so backups land under unexpected numbers. Each log file should number its own backups independently. Logged exceptions should also record their details, not just the message.

The backup counter m_tnBackUpCounter is static, so every KEventLogger in the process shares it. It tracks the highest backup number written so far. When one logger rotates, the count changes for all of them, and a second logger's first backup can get the wrong number. The test currently works around this by resetting the static field through reflection. That fix is fragile: it only hides the shared state. Making the field an instance member ties the count to the logger that owns the file, which is where it belongs. m_toLock stays static. I won't change locking here. Elsewhere, fnLog takes an objExcp but only writes strMessage, so exception details are lost. I'll write objExcp.ToString() on a new line when it's not null.

The rotation test should drop the reflection reset. Instead it should first run a different logger, with its own file and NoOfBackups set to 3, through a rotation. Then it should check that the tested logger's first rotation still goes to Backup1 and shifts as before. Anything else that reads or resets this field statically probably needs a look too.